The startup tests depend on the order they run in. The static click flag and the selected level in DataManager keep whatever a previous test, or the part of a test before a simulated restart, left behind. A real fresh launch would not keep them. Each test, and each simulated restart, should start from the same clean state a real launch has.

The per-test setup already puts some static state back to known values: InitGame.isChina, DataManager.LanguageTp and InitGame.sNetChinaTime. The restart helper models a new program start that keeps the same PlayerPrefs and nothing else. It clears every Singleton<> instance through reflection and sets LanguageTp again. Plain static fields on DataManager are not singletons, so nothing clears them. If a test leaves bClick false, probably a lock on input while a click is handled, the next test or the code after a restart sees a locked UI. iSelectNowLv can leak between tests in the same way.

I will set bClick to true and iSelectNowLv to 1 in setup. I believe these are the values a fresh process starts with, but I still need to check them against the field initialisers. In the restart helper I will only reset bClick. I leave iSelectNowLv alone because launch code may restore it from saved data, and that needs a look. A good test clicks partway through, restarts, and checks that input still works, whatever order the tests run in.